Two table outputs are wrong. In the WPH limit signal-status list, the status rows come out in the reverse order of the displayed value rows. In the DCT table with GPS columns visible, the GPS cells are blanked by checking the wrong column. Each status and GPS cell should line up with its own row and value.

In the WPH branch the loop builds lstSignalStatus by taking SubDatasets[i] and calling SignalStatusForValueEHPLimit on its RssMax. The value rows for this table are probably filled from the newest sub-dataset first, so status row i does not match value row i. I index with Count - i - 1 to walk the sub-datasets in reverse. That keeps the loop and its bounds unchanged, where reversing the list afterwards would mean extra work. At i = 0 it takes the last element, and at i = Count - 1 it takes the first, so it stays in range. I still need to check that Count here is SubDatasets' count and not another collection's.

In the DCT branch, once GPS columns are visible, the code decides whether to write "--" into the GPS cells by comparing ArrCellValues[iMax-2]. iMax has just been incremented after writing Total, so that index lands on the wrong column. The intended reference cell is one further back, iMax-3. A test should check that status rows match the value rows in order, and that GPS cells are blanked exactly when that reference column shows "--".